A negative reading, such as an ammeter with its polarity reversed, breaks the playground digit indicator. The "-" sign cannot be parsed as a digit, so the display fails. Since the indicator has no digit for a sign, it should show the reading's magnitude.

UpdateView formats currentValue with "00.00" under the invariant culture, splits the result on '.', and passes individual characters to int.Parse for the First, Second and remaining digits. When the value is negative, the formatted string starts with "-", so components[0][0] is the sign character and int.Parse throws. The view never updates in that case. The existing comment already notes this. The indicator only has four digit slots and no sign segment, so the best it can do is show the magnitude. I am wrapping the value in System.Math.Abs before formatting, and I am updating the comment to match. I am not trying to special-case the sign character after formatting.

Values of 100 or more still behave as before, showing only the first two integer digits. The test in the Jobs22_24 suite should set ammeter.DigitIndicator.CurrentValue to -1, step the engine, and expect "0100". That is the same display a positive 1 would give.